The start-up code no longer compiles against the current data model library, whose event-type and message-type enum members now have different names. The start window's progress handler and the extended log call need to use those names. Error events should still turn the info area red, and load-progress events should still turn it yellow and show the progress bar.

Today the start handler copies `arg.Text` into `progmStart.Info.Progress` when `progmStart` is not null. It then turns the background red for `DatenEventTyp.ErrMsg`, and for `Information` it turns it yellow and sets `ShowProgress`. After the main window model is created, the code logs "DatenLaden - Dispatcher zuweisen" with `MsgTyps.Normal` when `LogErweitert` is set. Those members are gone. I map the error case to `Fehler`, the progress case to `Ladefortschritt`, and the log type to `LogLokal`, which is probably meant for local log output.

I could add aliases in the enum instead, but duplicate names would blur which value the model actually raises. So I switch the callers over. The same fixes are needed in the main window event handling, the HTTP status checks, the program status switches and the `Daten` instance access.

A test should check two things. A `Fehler` event must give a red background. A `Ladefortschritt` event must give yellow with `ShowProgress` true.